The 13C–12C isotope spacing, 1.0033548378 Da, is typed out as a bare number in many places across the Isotope3D code, including where isotope-string m/z values are averaged. A repeated magic number is hard to audit and easy to mistype in one spot. I want every use to read from one shared definition, with no change to any numeric result.

When an isotope string is summarised, the code builds a counts-weighted average of m/z. It first moves each neighbour's m/z onto the fiducial isotope. The isotope above has 1.0033548378 / ZNum subtracted, and the one below has it added. The literal appears inline in both spots. The same value is also hand-typed in the MHPlusToMz and MzToMHPlus helpers, in GetIsotopeFrequency and in the self-isotope-cluster window bounds. If any copy drifts by a digit, the results go quietly wrong. I will reference one named constant in the shared Constants class, C13_MINUS_C12_MASS_AMU, everywhere the spacing appears, in this file and in the sibling files.

A local const per class would be simpler, but it would keep the duplication. I need to confirm that the shared value equals 1.0033548378 exactly. Otherwise the corrected m/z values and every MH+ conversion would shift. The proton literals vary between files (1.007276466 and 1.007276467), so I will only swap them where a matching shared value is used. Otherwise the outputs would change. A test should feed a synthetic three-peak string with known counts and charge. It should check that the weighted m/z and the MH+/m/z round trips match the old literal-based values.